Null-primitive particles behave differently depending on frame rate. When translation comes from a value curve, the particle's spawn position from the generate shape is added scaled by the frame's update step. So at anything other than a step of exactly one, the particle drifts toward or away from where it was emitted. In square-scale mode, the X scale speed is also scaled by the update step before it is applied, which scales it twice. Effects should look the same at any frame rate: curve-driven positions should sit exactly at their spawn offset, and square scaling should grow at its authored speed.

In the Null update routines, the translation value curve variants rebuild p.translate_.value_ from scratch every update. They call set with the curve's value at p.LifeRate(). After that they add the spawn position with p.translate_.value_.mac(p.generate_shape_.position_, update_info.GetUpdateFrame()). The value is overwritten each update, so this mac is not integrating a velocity. It is applying a fixed offset. Multiplying that offset by the update step means the particle sits at its true emitted position only when the step is exactly one. At half the step it sits halfway toward the origin, and at larger steps it overshoots. That is a frame-rate-dependent position error. The offset needs to be applied at full weight, so I will pass 1.0f as the factor in every curve-value translate path.

The second problem is in the branches guarded by res.Scale_Basic_Square(). There, p.scale_.speed_.X is multiplied by update_info.GetUpdateFrame(), and then copied into Y and Z. The later scale update already does p.scale_.value_.mac(p.scale_.speed_, update_info.GetUpdateFrame()), so the step is applied twice in square mode and once in the non-square path. Worse, speed_ probably persists on the ControlParam across updates, at least in the Newton dynamics and curve-speed variants. If so, the in-place multiply compounds each update rather than applying once. I will drop that multiplication and keep only the copying of X into Y and Z. That way square mode uses the same speed the mac step integrates, just like the other axes.

I am choosing not to adjust the mac calls that integrate scale and rotation speed. Those accumulate over time, and scaling by the update step is correct for them. The translate offset is the one term that is additive rather than integrated. So the fix is limited to that call and to the extra speed multiply, and the rest of each routine stays as it is. Another approach would be to add the spawn position once at spawn time and let the curve output be relative. But the curve variants reset the value every update, so the offset has to be reapplied every update anyway. Passing 1.0f keeps that structure intact.

The change repeats across the many combination functions: Newton dynamics, constant, curve value and curve speed, each crossed with the scale and rotate modes. I need to touch every variant where translate comes from the value curve. I also need every variant that contains the square-scale block, including the ones that only set the scale speed without a value curve translate. Missing one would leave a single combination still frame-rate dependent, which is hard to spot. I should check that the Newton dynamics translate paths, which integrate velocity, do not have the same spawn-offset multiplication hiding elsewhere. Other primitive types probably share this pattern and need a look too.

The edge cases are modest. With an update step of exactly one, behaviour is unchanged in both fixes, so existing content tuned at that rate keeps its look. With a step of zero, for example when paused, the old code would have collapsed curve-driven particles onto the origin, and it would have zeroed the square-scale speed permanently if speed_ persists. Neither happens once the fix is in.

A test should run the same Null effect at two different update steps and compare positions at equal life rate. With translate from a value curve, the position should equal the curve value plus the generate shape position, independent of the step. For square scaling, the scale after a fixed elapsed time should match across steps. All three axes should stay equal, and speed_.X should not change between updates unless acceleration or a curve drives it.